Signing in is inconsistent. A session opened for a site given by its http address logs in against that address, while the login it records names the site's WebDAV address. Signing in with a blank password, as AEC-B2B does, wipes a password an older client had saved. A WebDAV server name in different letter case is not recognised, and a failed remapped WebDAV login carries on anyway. Sessions, saved logins and server checks should all agree.

At the top of the session-creation path, `session.LogIn` is passed `site.ActualUrl`, but the `BzLogin` built right after records `webDAVSite`. For an http site those differ, so the session is authenticated against one URL and the stored login names another. Logging in with `webDAVSite` makes the two agree. When an existing saved login is found, it is reused only if its stored password matches the new one. With AEC-B2B's disabled passwords the new one is blank, so it never matches and the stored password gets overwritten with nothing, which the nearby comment says must not happen. I'll also reuse the saved login when `password.Length == 0`.

Two smaller fixes. In the server-name check, the other three hosts compare case-insensitively but "webdav.buzzsaw.com" does not; I'll pass `true` there too. In `_TryRemappedWebDAVLogin`, a failed login sets `session = null` and then falls into the next `try` block. Returning null at once stops later steps from working on a session that never logged in. For tests, an http `BzSite` should yield a login whose `ActualUrl` is the WebDAV URL. Signing in with a blank password over a stored "pw" entry should leave "pw" saved.